Callers that pass a status callback (`tans`) to the bid-price routines get a misspelled failure status, "falied", so anything that checks for "failed" never sees a failure. Also, when loading the price business-handler class fails during initialization, the callback is not told at all. Callers are left waiting or assume success. Separately, the "sign after composing" flag stays set when composing the PDF throws, which can wrongly trigger signing-related behaviour later. Failures should always be reported to the callback with the correct status word, and the flag should never be left behind after a composition attempt.

Every failure path that notifies the caller invokes `tans("falied")`. This covers the PDF merge exception handler, the PDF save exception handler, the initialization branches and its catch block, and the opening-summary generation failure. Any consumer comparing against "failed" treats these as something else, so the fix is to send "failed" everywhere. I'm not going to keep the old spelling for compatibility. Some consumer might currently match "falied", and that still needs checking across the project. The correct word is what a new caller would expect.

In initialization, when `InitIBase(ref resMsg)` returns false, the code sets `resMsg` to "加载报价业务处理类失败", logs it, shows it, and returns `isInitSuccess` without ever calling `tans`. Every other failure branch in that routine notifies the callback, so this one is an omission, and I'll add the same `tans("failed")` guard there. There's also an ordering issue. The message is assigned after `InitIBase` has had the chance to write its own reason into `resMsg` by reference, so the generic text overwrites whatever specific reason it produced. Assigning the generic message before the call makes it only a default. If `InitIBase` sets something more specific, that is what gets logged and shown.

For the composition routine, `isSignAfterCompossing = false` runs only at the end of the success path. The adjacent comment says the flag stays set on failure. The catch block shows the error and marks `IsFillSuccess` false, but it leaves the flag alone. A stale flag means the next unrelated action may act as though it should sign after composing. I'll move the reset into a `finally` block so it clears on success, on exception, and on early exit. I'll remove the comment because it no longer describes the behaviour. The assignment in the success path can stay since it is harmless. I should check that nothing reads the flag inside the catch block, because the reset now runs after the catch block.

Tests should cover a few cases. Each failure path must call the callback with exactly "failed". A failing `InitIBase` must invoke the callback and surface the message `InitIBase` set, if it set one, falling back to the generic text otherwise. `isSignAfterCompossing` must be false after a composition that throws, as well as after one that succeeds.